Looking up a branch in a Stash repository reports "not found" whenever the branch is not on the first page of the branch listing, which happens in repositories with many branches. Reading a file's contents likewise returns only the first page of lines, silently truncating large files. Both should consider every page the server offers, so that existing branches are found and whole files are returned. Separately, the whoami call to discover the user slug should work when the configured Stash URL lacks a trailing slash, e.g. when Stash is hosted under a sub-path.

Today the branch lookup issues a single GET to the branches endpoint and searches only the returned `values`, so it depends on the server's default page size. The file-content call reads the `lines` array from one response and joins it with "\n". Both ignore the paging fields Stash returns, `isLastPage` and `nextPageStart`, so anything past the first page is lost.

I'll loop in both places. For branches I request with `?start={start}`, search each page with the same displayId match, and stop either when the branch is found or when the page says it is the last one. Stopping early avoids fetching every page in large repositories. For file contents every page is needed, so I collect lines into a list and re-request with `&start=` appended to the existing `at={rev}` query until the last page, keeping the "\n" join. I treat a missing `isLastPage` as true; this way an unexpected response ends the loop instead of spinning on start 0. One caveat: `SingleOrDefault` still applies per page, so duplicate display ids on different pages are no longer caught. I accept that because a page-by-page search can't see across pages without fetching everything.

The base address issue is about `Uri` resolution. Without a trailing slash, a relative request drops the last path segment of the base, so a Stash URL with a context path probably resolves whoami against the wrong path. Appending "/" when building the base makes relative paths append as expected. I should check how `_stashUrl` is normalised elsewhere. If it can already end in "/", this yields "//", so I need to confirm that is harmless or trim it.

Tests should cover a branch found on the second page, with the first request using start 0 and the second using the first page's `nextPageStart`. They should also cover a branch missing from every page, which should give the not-found result after the last page. For files, a multi-page response should come back as all lines joined in order, and a single page should behave as before. For whoami, a base URL with a context path and no trailing slash should resolve to the right address.